The GAEB XML 3.0 import maps the accepted flag to ComissionStatus members named ComissionForTakeOff and IgnoreForComission. Those names no longer fit the status enum as it is being renamed across the converters. Yes should import as commissioned and No as removed, consistent with the 3.3 import.

Today the 3.0 converter turns tgAccepted.Yes into ComissionStatus.ComissionForTakeOff and tgAccepted.No into IgnoreForComission, and throws NotImplementedException for anything else. The ComissionStatus enum is being reworked project-wide. The 3.3 importer is moving from Comissioned/NotRelevant to Commissioned/Removed, and the 3.3 position reader maps Item0 to Removed. So this file has to point at the new members too, or it will stop compiling once the old names are gone. I keep the meaning the same (yes means commissioned, no means taken out) and only change the target members, so 3.0 and 3.3 imports give the same status for the same input. I keep the explicit throw for unknown values rather than falling back to a default, as the comment there intends.

Other places that still use the old member names need a look. This is probably the case in other import versions and the exporter, which now checks Removed. A test should check that Yes gives Commissioned, No gives Removed, and an unrecognised value still throws.